On the first visit to the news panel for an owner with no news service yet, the page still shows an empty service list, so no group can be added until the page is reopened. The service the page creates should be listed and usable on that first visit.

Page_Load in News branches on the "id" query value, filling views and the services dropdown first. Only after that does it check CountContentServicesByOwnerSignature for the "ownersignature" value and call InsertNewService for the Persian news service. So on a first visit the dropdown is bound before the service exists and stays empty. Today it only works because a second load finds the service. The tests' Page helper hides this by opening "?id=0" once before the real query.

I'll move the count-and-insert block to the top of Page_Load, before PageID is read, so everything after it sees the service. Binding again after the insert would also work, but that means touching each view branch. Projects, outcry and Articals have the same ordering and need the same move. In the tests I'll drop the warm-up open. I'll add a test that deletes the owner's services and their categories, opens "id=0" once, and checks that the dropdown selects the new service and that adding a group attaches to it.